Reading users from a private group still builds the query by formatting the escaped group dn, user id and user dn into the resource text. These values should go to the database as query parameters, as the public-group and organisation-group reads already do, so that odd characters in a dn cannot change the query.

Today SelectUsersFromPrivateGroup returns a SqlStatement. It fills the SelectUsersFromPrivateGroup resource with string.Format, placing the escaped zydesk_user_id, usr_dn and gdn into {0}, {1} and {2}. The query's correctness therefore depends on SqlStatement.Escape and on the value order matching the placeholders. Sibling reads such as GetUsersFromPublicGroups and GetUsersFromOrganizationGroupDn are moving to SqlCommand with AddWithValue. I'll do the same here rather than tighten the escaping. The method will return a SqlCommand on the resource text, with @zydesk_user_id, @usr_dn and @group_dn bound. Null arguments become empty strings, because AddWithValue with a null reference would not send a usable value.

The resource itself must change to use those three named parameters instead of the format placeholders. Callers that expect a SqlStatement also need updating. They probably hand the result to msqlHandler.Request, which now takes a SqlCommand, but I still need to check each one. Tests should cover three cases: a dn containing a single quote still finds the right users, a null argument behaves like an empty string, and every parameter name in the resource is bound.